Using a health pack with H misbehaves. Pressing H again while a heal is still under way should not heal twice or use up a second pack. H should also keep working after every health box on the map has been picked up. Each held pack should give exactly one heal.

When H is pressed, the health-pack logic starts a delayed heal. The bar stays unchanged at 1.8 seconds and has risen by a quarter by about 2.1 seconds. I suspect two faults. First, a second H press during that delay is not blocked, so it probably queues another heal or spends another pack. Second, the heal path probably reaches into the scene for a CanKutusu box or its component, so once no box is left H does nothing. I'll add an in-progress guard so that extra presses are ignored until the current heal finishes. I'll also keep the pack count and the heal logic on the player side, so they no longer depend on any box existing.

The existing test should press H twice with one pack. It then checks that the bar is still at 0.5 just before the delay ends, reaches only 0.75 after it, and that the "Can" count drops to 0. A second step walks the player to the last box so that none remain. After that, H should still heal the bar to 1 and bring the count back to 0.